Equipping an off-hand item fails after a two-handed weapon has been equipped and then taken off. The main-hand slot is left empty, yet the off-hand equip path still errors out instead of putting the item on. Players should be able to equip an off-hand item normally once the main hand is cleared, with the removed weapon sitting back in the inventory.

Whenever an item with equipmentSlot Offhand is equipped, the code checks whether currentEquipment[0] holds a two-handed weapon so it can call Unequip(0) first. The check only confirms that currentEquipment[0] is non-null and then reads itemData.weaponType. After unequipping the main hand, that slot probably still holds an entry rather than null, but one whose itemData is null. The read then throws a NullReferenceException, so the off-hand never goes on. The same check appears in three equip paths, and all three need the fix.

I will add an itemData null check to each condition. I am not changing Unequip to write null into the slot, because other code probably relies on the current empty-slot shape, and that would need a separate look. With the guard, an empty main hand means "not two-handed", and the off-hand branch falls through to its normal handling. The two-handed case behaves as before when real item data is present. A test should equip 1002, unequip the main hand, then equip 1003. It should assert that the off-hand slot holds 1003 and that the inventory holds only 1002, with a stack of 1, in slot 0.